The printer device status no longer builds: its media update still checks readings against the old reading-state type, while the printing types it relies on now express "successfully read" differently. The remaining print count and its source should be kept only for a successful read, as before, and cleared otherwise.

Today `WithMedia` copies the reading into `Media` and keeps `RemainingPrints` and `RemainingSource` only when the reading's state is `MediaReadingState.Known`. Any other state, or a null reading, clears both. The shared printing types now describe a reading's state as `PrinterMediaState`, and a successful read is its `Read` member, so the pattern has to match `PrinterMediaState.Read`. I keep the null-safe property pattern, which handles the null reading and the state check in one step, and I leave the rest of the `with` expression alone. I could add a shim or alias for the old enum, but that would keep two names for one idea in the printing code. The doc comment above the method still says "Known reading", so I should reword it to match the new state name.

A test should pin down four things. With a `Read` reading, `RemainingPrints` and `RemainingSource` come from that reading. With any other state, both are null. With a null reading, `Media` and both fields are null. In every case `Media` is the reading that was passed in. I still need to check whether other callers or tests build readings with the old state name.